Enemy setup code indexes the shared `Main.EnemyParms` table with a mix of unrelated enums. The succubus spawn uses `Main.ENEIDs.SECSTUCUBUS`. Other enemies use `Main.ENEIDs.GHOST`, `Main.CHAR_KIND.ENE_*`, `Main.ENE_PARM.RESIST` or `Main.EnemyKind.*`. Because of this, HP, walk speed, attack and defense can be read from the wrong row. The specter, for example, currently reads the ghost's entry. Every enemy should read its stats from the one table entry that belongs to its own algorithm, so that difficulty and multiplayer scaling apply to the right creature.

Today the succubus initialisation sets `Prm_MaxHP`, `Prm_WalkSpeed` (doubled when `GAME_isSURVIVEMODE && GAME_isACCEL`), `Prm_BaseAtk` and `Prm_BaseDef` from `Main.EnemyParms[(Int32)Main.ENEIDs.SECSTUCUBUS]`. The odd spelling of that name is unclear. The real problem is that sibling enemy files each cast a different enum to an int and use it as an index into the same array. Those enums are `ENEIDs`, `CHAR_KIND`, `ENE_PARM` and `EnemyKind`. Their ordinal values probably do not line up with the order of `EnemyParms`, and the specter's use of `ENEIDs.GHOST` shows one entry borrowing another's stats outright.

I am standardising on a single index, `Main.EnemyAlgoKind`, named after the algorithm namespace these files live in. For this file, every lookup becomes `Main.EnemyAlgoKind.SUCCUBUS`. I am not touching the surrounding logic: the accel-mode doubling of walk speed, the casts to `Int32` and `Single`, the per-player multipliers indexed by `GameManager.PL_Count - 1`, and the spawn position all stay as they are. I considered fixing only the broken cases. I chose against it, because keeping several index enums is exactly what let the mismatches creep in. One enum that is ordered to match the table removes that whole class of mistake.

This is a cross-file change, not a local one. The specter, dark centipede, master goblin, daemon and dark knight gold setups move to the same enum, and further enemy files will need the same treatment. `EnemyAlgoKind`'s members and ordering must match however `EnemyParms` is populated, and I still need to check that loader. Once every caller has moved, the old enums (`ENEIDs`, `ENE_PARM`, `EnemyKind`) may become unused, but I should confirm nothing else depends on them before removing any. `CHAR_KIND` certainly stays, since `cw.Init` takes it. The specter file also changes its `ActPlayer.ActList` index to use `CWManager.AnmKind.Make`. That is a separate concern, and I need to check it against the act list layout rather than assume it is right.

A test should spawn each converted enemy at each difficulty and player count. It should then assert that `Prm_MaxHP`, `Prm_WalkSpeed`, `Prm_BaseAtk` and `Prm_BaseDef` equal the values in that enemy's own `EnemyParms` row. It should also cover the succubus's doubled speed in survive-plus-accel mode. Finally, a table-level check that every `EnemyAlgoKind` value is within `EnemyParms` bounds would catch future drift.